When the tee connection picks a fitting name by the duct-size relation and the supplied name list is too short for that pick, the code indexes past the end of the list and fails. The connection should be refused with a proper message instead, leaving the run intact.

Right now, after CheckDuctsRelation returns, a result of -1 is rejected. Results 0, 1 and 2 index listName directly, and any other value falls back to index 1. Nothing checks listName.Count first, so a caller passing fewer names than the pick needs gets an out-of-range exception rather than connMSG. The comment even says the list "must hold at least udir + 1 names", so the assumption is only documented, never checked. By the time this runs the run duct has probably already been split, so a crash is worse than a clean refusal.

I'll fold the four branches into one computed index and check the count against it before reading. If the list is too short, I set connMSG from StringTable entry 2344 and return returnInstance, the same way the -1 path does. A test should pass a single name for a pick that needs index 1. It should assert the "#2344" message, that the result is null, and that the run duct is whole again.